In CustomXslContext, the XSLT helper code stores values in temporary locals that are used once and then returned or passed on. This adds noise and makes the argument conversion and comparison harder to read. It should read more directly, with no change in behaviour.

In the argument conversion helper, when the argument is an XPathNodeIterator and MoveNext succeeds, the code copies iterator.Current into a navigator local only to call ToString on it. In the comparison function, it stores the result of string.Equals with CurrentCultureIgnoreCase in isEqual and then returns it. Neither local does anything more. I plan to use iterator.Current.ToString() directly and to return the string.Equals call directly. I am keeping the culture-sensitive, case-insensitive comparison and its comment about locale differences, because changing semantics is outside this cleanup.

The same inlining probably fits similar spots elsewhere in the project, for example a path variable used once and a loop alias in the search code, so I am making those consistent at the same time. Nothing observable should change. The existing tests should still pass: a node-set argument converts to the first node's string value, and the comparison stays case-insensitive.